On the director's line graph page (Line_graph.aspx), the work-progress line for a project is wrong once progress has been reported against more than one main stage. The points it draws do not match the dates on which progress was entered, so the chart misstates how far along the project is. The work-progress series should show the correct value against the correct date. For the test project, that is a single point of 100 on the day of the last report.

The chart code walks the Work_progress rows. Inside the loop over rows there is a conditional block with an inner loop that breaks once it finds its match, and that block is probably where the progress value is collected. The row's add_date, however, is read and appended to sub_stage_progress_date after that block closes. It is therefore recorded for every row, even rows that contribute no value. With progress on a single stage this rarely shows, which is probably why the existing test, with both reports on the first stage, expects 30 on current_date - 2. Once rows cover several stages, the date list and the value list drift apart, and the wrong dates end up next to the values.

The smallest fix is to move the two lines that read add_date and add it to sub_stage_progress_date inside the block, so a date is stored only when the value that goes with it is. I could instead rebuild the two lists together or filter afterwards, but moving the lines keeps the existing structure and keeps the lists in step. The test needs a real multi-stage case. First stage 30%, due ten days ago, with one report six days ago. Second stage 70%, due in thirty days, with reports four and two days ago. The planned series stays unchanged. The work series should read exactly one point, 100 on current_date - 2.